The defrost duration values Ld1 to Ld4 are shown against the wrong parameters after reading a Galtatro device. If I set Ld1 on the Basic Configuration tab, write it, and read the device back, the value appears under a different Ld field and Ld1 shows something else. The log lines already name the right parameter for each byte, but the stored parameters do not follow them.

After a read, each Ld parameter should hold the byte the device keeps for it, so the grid matches what was written. This also matters because a later write sends cached partner values back to the device.

Right now FillByte_153 puts its high byte into the parameter whose ParameterNumber is "Ld1" and its low byte into "Ld3". FillByte_154 puts its high byte into "Ld2" and its low byte into "Ld4". The log lines in those same blocks disagree with this. FillByte_153 logs its high byte as "Ld2" and its low byte as "Ld1". FillByte_154 logs "Ld4" for the high byte and "Ld3" for the low one. The summaries repeat the wrong mapping. So the logging already states the intended layout, and only the lookups and the doc comments are crossed.

The layout the writers use agrees with the log text. When Ld1 is written, register &H7099 should hold Ld2 in the high byte and Ld1 in the low byte. &H99 is 153, so FillByte_153 probably decodes that register, and FillByte_154 its neighbour. The fix is to retarget the lookups. In FillByte_153 the high byte goes to Ld2 and the low byte to Ld1. In FillByte_154 the high byte goes to Ld4 and the low byte to Ld3. The summaries change to match, and the log strings stay as they are.

I could instead swap which grid row shows which Ld parameter, or change the writers to match the decoder. I'm rejecting both. The writers match the device, so changing them would break the device side. Swapping only the display would leave the parameter objects holding the wrong bytes. That is a real problem, because writers pack a cached partner value beside the edited one. The MdF writer now sends the cached dSd as its high byte, for example. With a wrong cache, writing Ld1 would probably send another parameter's byte as Ld2. The decode itself has to be right.

The rest of each block stays as it is. The change check on RawValue still runs first, so nothing is updated or logged when the byte is unchanged. RawValue still stores the byte before the cap. Any byte above 143 is still shown as 144 with an empty unit, and anything else is shown with "Hrs:Mins". HighByte and LowByte are ByVal, so capping them changes only local copies.

One edge case comes from the change check. On the first read after the fix, each Ld parameter's old RawValue was set from its neighbour's byte. In most cases it will differ from the new byte, so the value updates. If the two bytes happen to be equal, the old RawValue already matches, the update is skipped, and the value left behind is the one stored from the other byte. Since the bytes are equal, what is shown should still be right. Each block is also still guarded by Where(...).Count = 1, so a missing parameter is skipped. One leftover "For LCD4 and LCD3" comment in FillByte_153 is now misleading, but it does not affect behaviour.

Alongside this, the ParameterKeys table gains keys for other paired register bytes, and the MdF write path sends dSd rather than MdF's own cached value. ParameterCode reads and writes through the key map. Those pieces still need a look to confirm they agree with this decoder.

A test should write Ld1 as 1:10 through the Basic Configuration grid. It should check that &H7099 then holds &H907, with Ld2 unchanged in the high byte. It should read the device again and check that the defrost rows for Ld1, Ld2 and the next one show 1:10, 1:30 and 2:00. Afterwards it should restore the register to &H906. The rule tests added alongside for paired registers and MdF/oCn partner bytes cover the neighbouring paths.